The bullet views store the firing side in a protected field called `angle`. It only ever holds a sign, 1 or -1, that is multiplied into `Vector3.right`. The name suggests an angle in degrees, which misleads anyone reading the raycast and repel code in `ViewFireBullet` and its subclasses. Please rename it so the name says what the value is: a left/right direction. Behaviour must not change, and every subclass that reads the field has to keep compiling.

In `ViewFireBullet`, `SetTarget` takes an `int dir` and stores it in `angle`. From then on the field is used only as a sign multiplier. It sets the ray direction in the three `Physics.RaycastAll` calls from `m_pos0`, `m_pos1` and `m_pos2`. In `ViewTornadoBullet` it also sets the push offset and the wall raycast, it is compared to -1 and 1 to clamp the pushed unit on its own side of the wall, and it is passed along with `UnitBeRepel`. The Chinese comment on the declaration already reads "方向" (direction). Only the identifier is wrong: it says "angle" while the value and its use are a direction sign.

I'll rename the field to `direction`, which matches the `dir` parameter and the existing comment. I won't convert the value to a real angle or a `Vector3`. That would touch every `Vector3.right * angle` product and the `== -1` / `== 1` checks, and it would change what gets sent through `UnitBeRepel`, which other code may read. The field is protected, so every subclass reference must be renamed at the same time: `ViewTimboBullet` and both passes in `ViewTornadoBullet`, where the two loops are meant to stay identical. Any other subclass or reflection-based access still needs a look. No logic changes, so the checks are that the project compiles and that existing bullet behaviour, both raycast directions and the wall clamp for each side, stays the same.